In the directory-download routine, the variable that holds the central service's response to `DownDirecotry` is named `joIpt`, which reads like an input object. That misleads anyone tracing the error check, filename lookup and file save. The name should say it is the center's return value.

The method calls `cBus.DownDirecotry(funNO, inParam)` and stores the result in `joIpt`. That object is then passed to `JsonHelper.parseCenterRtnValue` to detect errors. It is read for "output.filename" and handed to `cBus.SaveFile` along with `inParam`. The "Ipt" suffix suggests input, but the object is the center's reply, and `inParam` is the real input. Someone reading the `SaveFile` call could easily mix the two up. Renaming it to `joCenterRtn` matches the `parseCenterRtnValue` it feeds and sits naturally beside `joRtn` and `joSave`.

This is a pure rename of a local variable. Every use inside this try block has to switch together: the parse call, the `getDestValue` lookup and the `SaveFile` argument. Nothing outside the method refers to a local, so no other code needs touching. Behaviour is unchanged, and the error codes and messages stay as they are. A test only needs to confirm the download path still returns the same results, and compiling catches any missed reference.